The test helpers cannot drive a file-open dialog, so a test that makes the app ask the user for a file blocks on that dialog. The custom-update tests need a way to pick a given firmware file, or cancel, without a person at the keyboard.

The helper class already has a timer-based way to answer a message box: a System.Windows.Forms.Timer ticks, finds the open dialog form, sets its DialogResult and stops. The new custom update in button_2_Click calls OpenFileDialog1.ShowDialog, and that blocks the same way. So I add a sibling helper that is queued before the click and on each 200 ms tick looks through Application.OpenForms for a form whose type name contains "CommonDialog". When it finds one, it disposes the timer, puts the path into the dropdown-style ComboBox and clicks the button labelled "Open". Passing null clicks "Cancel" instead. I copy Application.OpenForms into a list before looping over it, because the click can close the form while I am still walking the collection. That needs System.Linq for Cast.

I am not sure a native file dialog shows up in OpenForms. That, and the exact "Open" and "Cancel" labels, still need a check on the test machine. The test should cover three cases: cancel leaves the compatibility-fail panel hidden; a file with another model's keyword shows it and flashes no blocks; and a matching controller file sets select_method and FileName and ends at the update-complete panel.